Two cases in the reader lack coverage. The first is an Atom feed whose entries have neither content nor summary, and whose feed has no web-page link. Subscribing to it should work like any other format: the feed appears, with its title, under the category of the selected node. The second is a link dragged onto empty space in the tree, below the last node. That drop should do nothing. It should not fail and it should not add a subscription. Both cases are easy to hit in normal use, and each should keep working after later changes.

In mainTreeView_DragDrop, the link branch runs whenever e.Effect is DragDropEffects.Link. Its own comment says destNode must be a node, but a drop on empty tree space gives null there. Nothing checks for that, so a drop below the last node goes into code that assumes a target node. I am adding `destNode != null` to that branch's condition. That fits the move branch above it, which already checks both nodes before calling doMove. The alternative is to fall back to the root or the selected node. I reject it because the user did not drop onto anything, so ignoring the drop is the least surprising result.

In the existing drag test, the drop onto a node already checks shownAddress and the new "News/Dropped" node. Right after it I will repeat the same DragEventArgs with the point converted from client (2, ClientSize.Height - 2). That point is probably empty space, because the fixture tree is short, but I should confirm it falls below the last node and not on one. The clean assertion is that `GetNodeCount(true)` is the same before and after the drop. That covers nested nodes too. The test queues no Reader.Answer for this drop, so it also relies on the drop not reaching whatever prompt the node case uses.

The second case goes into the existing theory. I am adding an AtomBare page, served at "/atom-bare" and expected to read as "Bare". Its feed has no link element at all, and its only entry has a title and nothing else. This exercises the Atom path where no rel="alternate" link exists, which is meant to leave an empty link so the description stays at index 2. It also exercises an entry without summary or content. I still need to check that the Atom parser tolerates a missing summary and missing entry link, rather than calling InnerText on a null node. If it does not, the parser needs a fix as well.

The theory's assertion stays the same: the feed's title shows under the selected category, "News/BBC News" standing in for its category. I only register the extra page on the FeedServer next to the others and add the InlineData row, so all five formats run through the same checks.